The test helper that clicks a named window by its title sometimes clicks the wrong thing. Other forms that are hidden with Opacity 0 are still mapped on X and can sit over the target, so the click never reaches it. The helper should reliably click the window it is asked for.

Right now the helper sleeps, uses xdotool search to find the first visible window whose name matches exactly, asserts it exists, and moves the mouse to 5,5 inside it and clicks. A form hidden with Opacity 0 is invisible but still mapped, so it can cover the target and take the click. Raising w alone probably isn't enough, because w may be a child inside its form's frame. What has to go on top is the top-level window under the root.

So I walk up the tree using xwininfo -tree on the current id. When the reported parent id equals the root id, that window is the top level. Otherwise I move to the parent. Then I raise that window with windowraise before clicking. A small helper pulls the hex id after "Root window id:" or "Parent window id:" from the xwininfo output. It relies on First(), so it throws if xwininfo prints no such line. A test should check that a target partly covered by an Opacity 0 form still gets the click.